The helper code uses cryptic, misspelled or meaningless local names, such as lmsf for the LMS executable path and applicationame for an output parameter. These make the utility code hard to read and maintain. They should be renamed to clear, correctly spelled names, with behavior left unchanged.

In this property getter, a local named lmsf holds the LMS executable path. It reads the InstallPath value under RegistrySettingCatalog.IntelAMT. If that value is non-empty, it appends "\\LMS\\LMS.exe". If anything throws, it falls back to string.Empty and returns the result. The name lmsf says almost nothing, so I'm renaming it to lmsFile. That is the only change here: the registry lookup, the path concatenation, the exception fallback and the return stay exactly as they are. This is a purely local rename, so no caller is affected.

It belongs to a wider readability pass. Elsewhere, applicationame becomes applicationName, and sSRtring/CsItems2/CsItems3 become names like sOsVersion, VersionItems and MediaItems. I'm doing this as a rename rather than restructuring the getter, to keep the risk at zero. Renaming a ref parameter doesn't break positional callers, though named-argument call sites would probably need a look. Existing tests should pass unchanged. A test could still check that the getter returns an empty string when the registry value is missing, and the LMS path when it is present.